In the `jump` behaviour, the boolean field `temp` gives no hint of what it tracks. It is set once the character has been hit and then stops the animation in the update loop. Readers have to trace its uses to understand it. The field should have a name that states its meaning, and behaviour should not change.

Right now `temp` is a private bool on `jump`. The hit handler sets it to true when it plays the AudioSource, adds 12.0f / 100 to `front.fillAmount`, and destroys the CircleCollider2D. On later updates, a check of `temp` disables the Animator. So the flag really means "this object has been killed". Calling it `temp` makes the update branch read as if it were scratch state. I'm renaming it to `killed` so that `if(killed)` explains itself.

This is a pure rename. The field has no initialiser, so it still starts false. It is still set in exactly one place and read in exactly one place, and nothing else changes. The field is private, so other scripts can't reference it by name, and I don't expect anything elsewhere to need updating. A quick project search is still worth doing. For testing, hitting the object should still fill the bar, destroy the collider and stop the animator, just as before.